When a device answers a plain ReadProperty for a whole character-string array such as state_text, the decoded list does not stop at the closing tag the way it does for ReadPropertyMultiple. The decoded value should hold only the array's strings (for example "Low;Medium;High"), whichever read service the device uses.

The loop that decodes the string list reads one character string per pass and adds it to stringList. It breaks early only when the next byte is 0x4F, which is the closing tag that ends the value in a ReadPropertyMultiple answer. A ReadProperty answer closes its property value with a different closing tag, 0x3F. That byte never matches, so the loop keeps going past the end of the list until it hits its limit. It probably reads trailing bytes as extra strings or leaves the seek index in the wrong place. The simplest fix is to treat either closing tag as the end of the list. I'll keep the existing limit as a backstop and update the comment so it names both services.

Related work on the ReadProperty path goes in alongside this. That includes decoding Error PDUs into class and code, defaulting the array index to the whole property, and adding property 87 to the no-correction list. I still need to check that the decoder reaches this loop on the ReadProperty path at all. A test reading state_text of a multistate value over ReadProperty should pin the exact result "Low;Medium;High". The ReadPropertyMultiple behaviour has to stay as it is.